The companion job code that fetches items from chests, unloads at home and repairs broken tools is hard to read. Local variables carry placeholder names such as `now2`, `chest2`, `launcher2`, `me2`, `stuck2`, `s` and `@fixed`. Key values are bare numbers: the 45-second no-progress limit, the 150-second trip limit, follow mode written as `0`, and tool kinds written as `2` and `1` with a comment explaining them. I want the names to say what each value means and the shared limits defined once. Behaviour must stay exactly the same, so the logic can be reviewed and tuned safely later.

Right now the fetch-and-repair logic works, but reading it takes effort. When the item panel closes, the code compares what the companion held before with `now2`, the set of kinds it owns now, to find what the player took away. The chest search stores its result in `chest2`. Phase 1 picks ammo or bait to match `launcher2`. The repair trip measures distance from `me2` and tests `stuck2`. It counts repairs in `@fixed` and loops over stations through a list called `s`. None of these names explains its purpose, and the numeric suffixes suggest a clash that does not seem to exist.

The magic numbers are the bigger problem. The chest trip and the station trip each hard-code a 45-second no-progress limit and a 150-second overall trip limit. Changing one copy and forgetting the other would make the two trips give up at different times without anyone noticing. The unload-at-home check uses `mode == 0` for follow mode. The broken-tool speech compares `kind == 2` and `kind == 1`, and only a comment ties these to `K_PICK` and `K_AXE`. If the kind numbering ever changes, that comment becomes false while the code still compiles.

My plan is a rename and constant extraction with no change in behaviour. I will move the two trip limits into named constants, probably `NoProgressTimeout` at 45 and `TripTimeout` at 150, and use them in both stuck checks. Follow mode becomes `CompanionSetup.ModeFollow`; I still need to confirm that it exists on `CompanionSetup` with the value 0, and add it if not. The speech code will compare against `K_PICK` and `K_AXE` directly, so the comment can go. I am leaving `mode == 7`, the 60- and 300-second cooldowns, and the other durations alone for now. Each of those is used only once, and naming them belongs to a separate pass. Other files in this set are getting the same kind of cleanup, such as `se`, `nv2` and `_tick2` elsewhere, so this fits the broader effort.

C# scoping is the main risk. A local cannot take the name of another local in an enclosing or overlapping scope. So before renaming `chest2` to `chest`, `launcher2` to `launcher`, `stuck2` to `stuck` and `me2` to `me`, I must check that each method has no other variable with that name. The fetch method already uses `launcher` when it calls `FindBestInChests`. The Phase 1 block should sit in the trip-driving method, but I need to confirm that. The compiler will reject any collision, so a clean build is the first check. `@fixed` becomes `repaired`, which also removes the verbatim-identifier escape. The list `s` becomes `stations`, while each element stays `stn`.

Nothing else outside these methods should depend on the local names. The new constants have to sit at class level next to `SearchRadius` and `UseDist`. The stuck check in both trip methods should read the same once this is done, which makes a later shared helper easy, though I am not writing one now.

Testing should show that nothing has changed. A chest trip should still be abandoned after 45 seconds without progress while the mover reports none, or after 150 seconds in total. A repair trip should still set its 300-second fail cooldown under the same conditions. The unload should still start in follow mode when the companion reaches home. A broken pickaxe should still say `hc_speech_broke_pickaxe`, a broken axe `hc_speech_broke_axe`, and other tools the generic line. The "Repaired N item(s)" log should still report the correct count.